The ability-action wrapper classes, such as the SetAbilityEntityTarget one, name the packable interface as MemoryPack.IMemoryPackable<T>. That reference needs to resolve to the interface the project actually expects, declared at global scope, so that these wrappers keep compiling and registering with the serializer consistently across the codebase.

Beyond_Gameplay_Core_SetAbilityEntityTarget_DataForMemoryPack derives from the shared AbilityActionData wrapper. It implements IMemoryPackFormatterRegister and IMemoryPackDeSerializeWrapper, and it names its self-referencing packable interface through the MemoryPack namespace. The same wrapper shape recurs in the SaveCharTypeId, SaveDamageContext, SelfRotateAction, LockCameraAimAction, AirborneAction and other wrappers, and each needs the same correction. The interface they should bind to probably lives in the global namespace. A "MemoryPack." prefix inside code that also has a Beyond.MemoryPack namespace in play is easy to misread, so qualifying it with global:: removes any doubt about which type is meant.

I am changing only that one interface reference and leaving IMemoryPackFormatterRegister on its MemoryPack qualification. Adding a using alias is an option, but an explicit global:: on the declaration is clearer and cannot collide. I still need to confirm that the global IMemoryPackable<T> has the members these classes already implement. A build across all the wrappers, plus a deserialization round-trip for one of them, should confirm the change.